The concrete-volume grid data derived from the building master is not pinned down. For the sample building, each X and Y grid line should carry its span to the next line, with zero for the last. Storeys should run from the foundation upward with their heights. Quantity takeoff depends on these values being correct.

Get_rc_vol_XY and Get_rc_vol_Z fill module-level arrays: rc_vol_X_spn and rc_vol_Y_spn for the grids, and rc_vol_Z_nam and rc_vol_Z_spn for the levels. Volume calculations probably read from them. Nothing in these tests checks what they hold. The quantities are only right if each span belongs to the line it starts from, the last line gets zero rather than a wrapped or stale value, and levels are ordered bottom to top. Ordering by name or by the master's row order would be an easy mistake to miss.

I will reuse MasterScreenTests.Sample() to seed the data files, run both routines, and assert the whole arrays. For X I expect 6000, 6000, 0. For Y I expect 5000, 5000, 0. Level names should be FG, 1F, 2F, RF, and Z spans should be 3500, 3500, 0. There are four names but three Z spans. How the foundation level maps onto the span array needs a look in Get_rc_vol_Z before I fix that expectation. Full-array equality also catches any extra or missing trailing entries.